When a flight ends, or is discarded, without going through the one click handler that reflows the layout, the send/discard or import/start buttons are only shown or hidden and are not laid out in their row. They should always sit in the row below the bid card, even after the window has been resized.

Today UpdateMainUi toggles Visible on discardButton, importBidButton, startFlightButton and the send button from controller.FlightEnded, but it does not position them. Only the click handler that stops the position timer follows UpdateMainUi with a ReflowLayout call. So when the controller's state changes another way, for example EndFlight at the end of tracking or DiscardFlight called directly, the newly visible buttons keep whatever location they had. The state change and the layout should not depend on which path led to it.

I'll have UpdateMainUi reflow the main layout right after setting visibility. It returns early while connectedLabel is null, so the reflow never runs before the main panel exists. I'll drop the separate reflow from that click handler, since it would now be redundant. I still need to check that the reflow doesn't call back into UpdateMainUi. A test should end a flight through the controller and check that sendFlightButton sits at bidCard's left edge, 24 below its bottom. It should then resize the form, discard, and check that importBidButton takes that same spot.